In the apps list, touching a block opens that app the moment the finger lands. A user who only wants to scroll ends up opening whatever app they started the drag on. An app should open only on a deliberate tap: the finger lifts on the same block it pressed, without having moved much. The categories screen already behaves this way.

Right now, in the Began phase of the touch, ControladorApps raycasts at the touch point. If it hits something tagged "BloqueApp", it starts the boton coroutine immediately. The same Began handling also records where the drag starts, and the Moved frames then scroll the container. So every scroll that starts on an app block also fires that app. The cause is that activation happens at touch-down, before the code can know whether the gesture is a tap or a drag.

I'll follow the pattern ControladorCategorias uses instead of adding some drag-distance flag that gets updated in Moved. On Began I only remember which object was under the finger, storing null when nothing was hit, in a new field. On Ended I raycast again and read the world y of the release point. I open the app only if all of these hold: the hit object is the same one remembered, it is tagged "BloqueApp", and the release y is within 0.5 of posicionPrimerTouch. Requiring the same block handles the case where the finger slides off onto another app. The 0.5 window tolerates small jitter. Since only y is checked, sideways movement doesn't cancel a tap, which should be fine for a vertical list. I'm not handling the Canceled phase, so a cancelled touch simply opens nothing.

A test should check three things. A quick tap opens the app. A drag that starts on a block and moves more than 0.5 in y does not open it. Releasing over a different block opens neither app.